The device toolbox editor's picker asks the product catalogue for a list type the catalogue never fills, so the picker does not offer the catalogue's keypads and sensors. It should list the control-station devices and the sensors together, as the catalogue files them. The picker's refresh-on-template-reload, refresh-on-faceplate-style-change and toolbox filtering should also key off a list type the catalogue actually uses. The old toolbox list values are not catalogue numbers and should be dropped. That way the picker is populated from real data.

Right now `SelectedToolBoxType` in `DevicePickerViewModel` returns `ModelInfoListType.QuantumToolbox`. That member was named for this picker and given a number (0x8000) that did not come from the catalogue. `ProductInfo` files each model under the lists its row holds, such as `ControlStationDevices`, `Sensors` and `Equipment`. When the picker asks for QuantumToolbox, it matches nothing the catalogue loads. The base value should instead be `ControlStationDevices | Sensors`, which the catalogue can answer by joining those two lists. Once that is in place, `ProductTemplates` and `QuantumToolbox` can be dropped from the enum.

Three places test whether every bit of `ProductTemplates` is set in the toolbox type: after templates reload, on a faceplate style change, and when filtering system types. They then decide whether to update the see-temp and family buckets, whether to reinitialize, and whether to keep non-toolbox system types. With the member gone, these tests need a real flag. `ControlStationDevices` is the natural one, because it marks the device toolbox. Note that QuantumToolbox (0x8000) never contained the 0x4000 bit, so for the base picker these branches were false before. With the new value they become true. The device picker will now reload on faceplate style changes and realign placeholders after a template reload, which is what the comments describe. A picker overriding the type to `Equipment` alone still fails the test. The comments beside these branches still say ProductTemplates and probably should be reworded. The bare system-type filter and its `AllQuantumToolboxProducts` clause are untouched. I still need to check how `FamilyCategoryInfoModelViewCollectionCache.GetSystemTypes` handles a combined value, and whether any override still names the removed members.

A test should build a `ProductInfo` whose internal list map holds one model each under ControlStationDevices, Sensors and Equipment. It should assert that asking for `ControlStationDevices | Sensors` returns the keypad then the sensor, and that `Equipment` returns only the panel.